Importing delimited files breaks when a value is wrapped in double quotes and contains the delimiter, for example a name like "Smith, John" in a comma-separated file. The record is cut at every delimiter, so that value becomes two columns and everything after it lands in the wrong column. Both import paths in this class, with or without a header row, should treat a delimiter inside a double-quoted value as part of the value. They should still keep empty values, including the empty last value after a trailing delimiter.

Both import routines in this class take each matched record, `mCSV_Match.Value`, and split it with `String.Split` using `StringSplitOptions.None` on `pDelimiter`. That keeps empty fields, which the comment depends on: "a,,b" gives three values and a trailing delimiter gives an empty last one. But `Split` knows nothing about quoting, so a delimiter inside a double-quoted field also splits the record. The column count drifts for the rest of that record, and in the header case a quoted header name turns into two bogus columns.

I want a small private helper that both call sites use. It should walk the line once, keep a flag for whether it is inside quotes, and cut a field only at a delimiter that is outside quotes. I only want a quote to open a quoted section when the current field begins with a quote, so I check `pLine[mStart]`. A stray quote in the middle of an unquoted value, like 5" pipe, then does not swallow the rest of the line. Once inside quotes, every quote toggles the flag. An escaped doubled quote ("") turns it off and straight back on, so it never leaves a delimiter exposed. The delimiter is a string and may be longer than one character, so I match it with `string.CompareOrdinal` at the current position and jump past it. I don't use a regex here because the file already uses a match to find records, and a second pattern for fields would be harder to read than one loop.

There are edge cases to keep. After the loop I always add the remaining substring, so a trailing delimiter still gives an empty last field and "a,,b" still gives three, as before. If the delimiter is null or empty, I make no split and return the whole line as one field rather than looping forever. If a quote is never closed, the rest of the line becomes one field, which seems the least surprising outcome. The helper leaves the quotes in the returned text. Whatever the code after the split does with `mCol` when building `mStrColValue`, such as trimming or stripping quotes, still needs a check, so that quoted values come out clean.

While I am in the header branches, I'll keep the `DataColumn` that `Columns.Add` returns and set `AllowDBNull` on it. Now the code adds the column and then looks it up again by name. Using the returned reference is simpler, and the behaviour stays the same.

Tests should pin down that "a,\"b,c\",d" gives three fields with the middle one intact, in both the header and no-header paths. They should also check that "a,,b" and "a,b," keep their empty fields, that a doubled quote inside a quoted field does not break the split, that a mid-field quote in an unquoted value is ignored, and that a delimiter longer than one character works.